The control keeps the binding for its text box in a private field, even though a fresh binding is built on every template application and nothing else needs it. Please remove the stored state so the template setup code is simpler and easier to maintain.

When the template is applied, the control builds a new TwoWay Binding from prvCurentCultureText's Text property and assigns it to the prvBindingText field before calling SetBinding on prvTextBox. The comment there says a new binding is made each time because a binding that is in use cannot have its source replaced. That means the field only ever holds the most recent binding. It is probably never read again, which I still need to confirm across the class, and keeping it just leaves a stale reference on the control.

My plan is to turn it into a local variable inside the template setup and delete the field declaration. Making the binding a local keeps the "fresh binding every time" intent obvious. The alternative of reusing a single stored binding is exactly what the comment rules out. Nothing else should need to change unless some other member uses prvBindingText. A test should check that after the template is re-applied, the text box still updates two-way with prvCurentCultureText.